The pricing service's main operations all go by the same unclear overloaded name, `sew`. One overload works out a line price for a customer, unit, quantity, mode and amount, with or without a price level. Another returns a unit conversion factor. Another runs the stock check before a row is added. Reading the pricing form or the other entry forms, you cannot tell which one a call performs without tracing argument types. Each operation should have a name that says what it does, and every caller should be updated, with prices, conversions and stock checks behaving exactly as they do now.

In this form, the price for a line comes from the journal poster. When the form follows the global setting, it compares `AppSettings.PriceLevel` against four resolved level strings and passes the matching one as a trailing argument. When `priceLevel` is empty, it uses the overload without a level. Otherwise it passes `priceLevel` itself. A second block does much the same. It has a branch keyed on `journalPoster.appk(itemCode)` that calls without a level, and a branch keyed on one specific level that passes `priceLevel`. Separately, `unitCost` is set from a three-argument call with the item code, the unit and a literal 1. Every one of these calls is to `sew`.

The problem is that `sew` names several unrelated operations that differ only by signature. In the other forms the same name also returns a bool for the stock check before a row is built, and a conversion when given an item, a unit and one. A reader cannot tell a price lookup from a unit factor or a stock gate without working out overload resolution. A careless edit to the argument list could also quietly bind to a different operation and still compile. Giving each operation its own name removes that risk.

Adding comments at each call would leave the ambiguity in place, and so would wrapping the calls in local helpers. Renaming the service methods themselves fixes it for every caller. The price overloads become `Calculate`, and I keep the with-level and without-level pair as overloads of that one name, because they really are the same operation with an optional level. The stock check becomes `CheckStock`. For conversions, the callers use two names. The call here passes an int literal 1, and the matching call in the entry edit form also uses 1, so both become `GetConversion`. A call that passes `Decimal.One` in that form, and one passing `1m` in the handler host form, become `ConvertQuantity`. That split probably follows two distinct overloads on the service, but I still need to check which signature each name ends up on. I don't want this form's `unitCost` to change which method it reaches. The document-rate overload of `sex` that takes an out label becomes `GetDocumentRate`. The other `sex` call and `appk` keep their names here.

The main edge case is overload binding after the rename. The six-argument price call must still go to the no-level variant, and the seven-argument call must still go to the level variant, under `Calculate`. I also must not fold the conversion call into `Calculate` just because it sits near the price calls. In the `appk` branch the price call has no level argument, and I keep it that way, so the result stays the same.

The rename has to land in the service class and in all its callers at once, or the build breaks. That means this pricing form, the entry edit form, the handler host form, the document entry form, and any other forms that call `sew`. I'll search the project for every remaining `sew` call on these service objects and confirm each maps to the operation its arguments imply.

A test should fix the behaviour rather than the names. For a fixed item, customer, unit, quantity, mode and amount, each price level should give the same price as before, and so should the no-level path. The conversion for a unit with argument 1 should return the same factor. The stock check should still reject a merged quantity that exceeds the limit. Beyond that, a clean compile with no remaining `sew` calls is the key structural check.